In the store screen, the method that refreshes the "you have N helmets" label uses vague local names such as `str`, `text` and `num`. This makes it hard to tell at a glance which value is the raw count and which is the finished label. The goal is clearer, self-describing names, so the method is easier to read and maintain. The label's on-screen output must stay exactly the same.

`UpdateNumHelmetsLabel` fills in two locals and then assigns one of them to `numHelmetsLabel.text`. If `dataCenter.infiniteHelmets` is set, the count string is "∞" and the plural format `SL.STORE_YOU_HAVE_MULTIPLE` is used. Otherwise it reads `numHelmets`, turns it into a string, and picks `STORE_YOU_HAVE_SINGLE` when the value equals 1 and the multiple format in every other case, including 0. In all branches the count is wrapped with `Utils.WrapInTTYellowColorTag`. The logic is fine. The trouble is that `str`, `text` and `num` say nothing about their roles, so a reader has to trace the flow to see which is the count and which is the label.

I'll rename them to `countString`, `labelText` and `numHelmets` and leave the control flow as it is. I'm not pulling the duplicated format calls into a helper or a ternary. That would change the structure, and what's needed here is only clarity. The names are all method-local, so nothing else needs to change. A test, if one exists, should still check the infinite case, the count of exactly 1, and the 0 and plural counts, and get the same label text as before.